Importing a product list from Excel misbehaves when reading the file fails. If getDataFromExcel throws, the wait form stays on screen, and the hidden Excel instance is never closed or quit, so it lingers in the background. Cleanup should happen whether or not the read succeeds, so the UI recovers and Excel processes don't pile up.

Right now the import handler calls getDataFromExcel(fileName) and only afterwards calls Common.CloseWaitForm(). Inside getDataFromExcel, a new Excel.Application is created, the workbook is opened read-only and rows are turned into products, and app.Workbooks.Close() and app.Quit() run only at the end. Any exception along the way, such as a locked or malformed file or a bad cell conversion, skips both cleanups. The user is left with a stuck wait form and an orphaned Excel process.

I'll wrap the read in try/finally at both levels rather than adding catch blocks. Whatever error handling already exists above still sees the exception, and the cleanup runs either way. In getDataFromExcel the try starts right after the Application is constructed, so the finally always has a valid app to close and quit. The return stays after the finally. The workbook and sheet COM objects aren't released explicitly, so the process may still linger until GC; that probably needs a look separately. A test should force a failure, for example with a corrupt file, and check that the wait form closes and Excel exits.